When I open a column header's menu in the grid, close it with Escape, and then click a cell, the grid doesn't reliably end up with just that cell selected and its value shown in the cell data text box. A normal click after the column menu should select only the clicked cell and show its contents in the editor.

The existing UI test already drives the grid through xdo. It presses ctrl+shift+d, clicks a cell, and checks that view[1, 1] holds "t2". It never covers what happens after the column header menu is opened and dismissed. That path matters because the header click, done through ClickOn with the "click 3" argument, probably opens a context menu. Depending on how the menu closes, the grid can keep a column or multi-cell selection, or the detail box can go stale. I'm adding that scenario to this test, not writing a new fact, because the grid state it needs (t2 at 1,1) is already set up here.

The test should right-click the header of column 2 (row -1) and send Escape. Then it left-clicks cell (1,1) and checks two things on the UI thread. First, SelectedCells contains exactly one cell. Second, the TbxCellData TextBox in the single window shows "t2". Checking both pins down the selection and the displayed value together. I'm not changing any product code for this.